The LED tests no longer build, so the whole test project fails and none of the other tests run either. They use channel kinds that no longer exist, Dimmer and FogColor, and they call OnLed on target-typed `new(...)` expressions, which the compiler rejects. The tests should again compile against the current fixture channel vocabulary and check the same behaviour as before: a two-ring fixture counts two LEDs, and a fixture with no per-LED channels counts one. Test names, comments and expected counts stay as they are.

The tests build fixtures out of FixtureChannel values. TwoRings makes a master channel, then red, green and blue channels for LED 1 and for LED 2, plus an outer dimmer on LED 2. The counting test checks that FixtureLook.LedCount gives 2 for that fixture, 1 for a plain red-plus-dimmer or fog fixture, and 4 for a single channel marked OnLed(4). Two things break the build. First, the channel kinds Dimmer and FogColor are probably now Intensity and Fog. Second, inside a collection expression a bare `new("Inner Red", Red)` has a target type only when it is the whole element. Once `.OnLed(1)` is called on it, there is no target type left for the `new`, and it does not compile.

I'll rename the kinds to Intensity and Fog. Every element that chains OnLed will spell out `new FixtureChannel(...)`. Plain elements such as the Master entry and the inline lists in the counting test can keep target-typed `new`, because the collection's element type still gives them their type. I don't want to change OnLed, or add constructor overloads, just to keep the old test syntax working. The fix belongs in the tests.

The assertions keep their meaning: 2 LEDs for the two rings, 1 for a single emitter, 1 for a fixture that says nothing about its emitters, 4 for OnLed(4). Other test files use renamed members too: MIDI message kinds, pad actions, master level, wrapper types and statuses, and frame reader results. They need the same treatment before the project builds. I should also check that the values each assertion expects, such as the reply status built from byte 1, still match what the production code gives for them.